When the setup dialog is given a wrong SQL password, it fails on an unhandled SqlException and shows the user nothing, because the connection is opened before the error handling starts. It should show the SQL Server login failure as a message box, the same way other SQL errors are reported. The tests should check for that message, and the registry should still show that no database was created.

In frmFinalSetup, SqlConn1.Open() runs before the Try block. A bad login throws at Open, and that exception is not caught by the SqlException handler around ExecuteNonQuery. The MessageBox.Show(Sqle.Message) path never runs, and the exception escapes OK_Click. The current test depends on this: it uses Assert.Throws(Of SqlException) and checks error number 18456. The fix is to move Open inside the Try so login errors are handled like every other SQL error. I will not add a separate catch. With the fix, the test can no longer expect a throw.

The test helper SetupDatabase currently asserts that no dialogs appeared. I will change it to return messages.Seen, so each caller decides what to expect. The wrong-password test checks only the first line of each message against "Login failed for user 'sa'." because the message may have more lines after the first. Every successful call, in EmptyDatabase, the intersite service test and the rest of this test, now asserts the returned list is empty. The registry value dbCreated must still be "" after the failed attempt.